The routine that writes the ini files and the PLU data file for the label scale is hard to read. It keeps the application base directory in a local called `Path`, which clashes with the familiar `System.IO.Path` type. The string that holds a product name repeated three times is called `xyz`. Both names mislead anyone maintaining this code. I'd like clear, descriptive names here, in line with similar scale code elsewhere in the project. The files written, their encodings, their contents and the return codes must not change.

Right now the routine takes `AppDomain.CurrentDomain.BaseDirectory` into a local named `Path`. It joins that directory by plain string concatenation to write four files: dhip.ini, dhpluversion.ini, dhplupathname.ini and data_plu_tma07.txt. The path file also embeds the full path of the data file after `_PLU_PATH_`. For each product, the routine builds a string of the name three times, each copy prefixed with "##", and stores it in `xyz`. It then appends that string to a fixed-order concatenation of printer type, PLU number, barcode, price, product type, picInfo, print times, print position and picInfo again. A name longer than 12 characters stops the loop early, as the comments describe.

The problem is naming only. A local called `Path` in a file that uses System.IO reads like the static class. Anyone who later wants `Path.Combine` or `Path.GetFileName` in this method would hit a confusing compile error or misread the code. `xyz` says nothing about what it holds, which matters on a line where the field order is what the device depends on. I'm renaming them to `baseDir` and `nameLines`. `baseDir` matches the name I'm giving the equivalent local (currently `aa`) in the other DH scale routine, so the two read alike.

I'm keeping the concatenation instead of switching to `Path.Combine`, even though the rename would make that easy. BaseDirectory normally ends with a separator, so the current strings are what the native DLL has been reading. Changing how the path is built, including what goes into dhplupathname.ini, is a behavioural change and doesn't belong in a rename. For the same reason I'm not moving the FileStream/StreamWriter pairs into using blocks, reordering the fields, or changing the GB2312 encoding. This stays purely mechanical.

Every use has to move together: the four FileStream constructors, the `_PLU_PATH_` line, and the final `line` concatenation that consumes `nameLines`. Nothing outside the method refers to these locals, so callers are unaffected. The sibling edits elsewhere in the codebase follow the same pattern: serial response buffers, price text, MQTT topic field names, and inlining single-use temporaries. I'll check each of those compiles against its remaining references.

A test should pin down that the output is byte-identical. Call the routine with a small list that includes a GB2312 product name and capture the four files in the base directory. They should match what the current code produces, including the tab-separated ini contents, the absolute path inside dhplupathname.ini, and the "##name##name##name" tail on each data line. A second case with a name over 12 characters should show the same early return code and the same partly written data file as today.